The startup configuration method on the app-config business class is misspelled as `StarupSetting`. That makes it easy to mistype and hard to find. It should be spelled `StartupSetting` everywhere it is called, and startup behaviour should stay exactly the same.

The method in namespace BLL that prepares startup configuration from the application directory is public and named `StarupSetting(string AppPath)`. It has at least two kinds of callers. One is the form that preloads online groups and then calls `acb.StarupSetting(Application.StartupPath)`. The other is the tests, which call it twice on a temp "App" directory to check the data path and the seeding of groups. I'm renaming it to `StartupSetting` rather than adding a correctly spelled alias, because an alias would keep the typo alive. Every call site has to move in the same step or the build breaks. Other projects probably call it too, so I'll search the whole solution.

While I'm in the file, I'm also dropping a redundant `.ToString()` on `Application.StartupPath` where the updater path is built, since that value is already a string. The existing tests pin down the behaviour once they are updated to the new name. They check that `AppConfig.DataPath` ends in Data/data.db, that the Models table exists, and that a second run leaves the group counts unchanged.